The calendar header's previous/next arrows are drawn by a private triangle routine, while other controls in the library paint their arrows, frames and 3-D borders in their own ways. Arrows and borders should look alike across controls and follow the shared drawing style.

In this file, the month header draws its previous/next arrows with a private static PaintArrow. It takes a brush, a rectangle and an integer direction of -1 or 1. It fills a small fixed-size triangle around the rectangle's centre, using the same text brush as the month caption. The other controls are moving their arrow, frame and 3-D border drawing into the shared ControlStylePaint helper. Keeping a hand-rolled triangle here would leave the calendar looking different from the drop-down button and the border code.

I'll call ControlStylePaint.DrawArrow with ArrowDirection.Left and ArrowDirection.Right, pass HeaderText as the colour, and delete PaintArrow. I still need to confirm that HeaderText is a Color and not a Brush, and whether the new arrow's size differs from the old fixed-size one. A test should check that both header buttons still draw an arrow pointing the right way in the header text colour, and that clicking them still moves the displayed month.